The theory checking that an alarm definition item reads the state text of its parameter lists many parameters that all exercise the same lookup. The suite should keep only a representative sample, so it is smaller and fewer literal state texts have to be kept in sync.

AlarmDefinitionItemReadsTheStateTextOfItsParameter currently runs once per InlineData row. It covers bad quality, the high, triple-high and triple-low levels, rate of change and deviation high, each with its own hard-coded text such as "HI HI HI" or "DEVIATION HI", plus PARM_NUM_HIGH_SP with an empty text. Every row goes through the same code path and differs only in the table entry it reads. The extra rows add little coverage. Each one also copies a label that would have to change whenever the state text table changes.

I keep two rows that still pin down the behaviour: PARM_NUM_BAD_QUALITY returning "BAD QLTY" shows that a real text is read, and PARM_NUM_HIGH_SP returning "" shows that a parameter without state text yields an empty string. The method body stays as it is. The same trimming of redundant rows and asserts is going on in the neighbouring test classes, so this file follows that pattern.